The test suite cannot swap in or observe the physics manager's world setup and per-frame stepping. Tests should be able to intercept or replace initialization and stepping while the game loop keeps calling them as usual. Without that, game behaviour cannot be tested deterministically.

Today InitializePhysics and StepWorld are plain non-virtual methods. InitializePhysics builds the world with sleeping disabled, can be called again to replace it (old bodies are not destroyed), and returns true. StepWorld updates every entity once, runs the physics sub-steps, and removes dead entities only after the last sub-step. Because neither can be overridden, a test subclass cannot count steps, skip the real simulation or initialize with fixed parameters. The engine calls these methods through the base type, so a subclass's own versions would be ignored.

I am making both methods virtual. I prefer this to extracting an interface, which would mean changing every holder and caller. Base behaviour stays the same when nothing overrides it. Internal calls to these methods will now dispatch virtually too. I still need to check that the class is not sealed, that a subclass can reach its constructor, and how the game gets hold of the instance, since it may be a singleton. A test should confirm that an override is actually reached from the game loop, and that the un-overridden path still orders entity updates, sub-steps and dead-entity removal as before.